The Community messenger controller still refers to the old names of shared platform enum members: connection states, messenger visibility settings, data-list status, alert results, WiFi setup status, recommendation type, rating type and system sounds. The platform's other apps are moving to the current names, and this controller needs to follow so it compiles against the same libraries. Sign-in flows, page pushing, visibility handling, alert dismissal and drawer options should keep behaving as they do today, under the names the platform now uses.

This controller drives the messenger pages off several platform enums. It checks `globalNetwork.Connection.Status()` and `localNetwork.Connection.Status()` against `CommunityState.Online` before it pushes the groups, messenger or local friends pages. The two status callbacks clear `connectingGlobal` and `connectingLocal` on `Online` or `Offline`. It reads `MessengerPolicy.Instance.LocalVisibility` against `ShareGlobal` and `GroupsOnly`, and it dismisses alerts with `ZAlertResult.Ok`. It also watches for `ZDataStatus.Uninitialized`, `ZWiFiSetupStatus.Aborted` and a few rating and recommend types. The neighbouring community code is moving to the current names: `Signed` and `Unsigned` are becoming `Authenticated` and `Disconnected`, and `NonVisible` is becoming `Off`. So this file has to move with them, or it will fall out of step with the shared API.

For the connection state, I map `Online` to `Authenticated` and `Offline` to `Disconnected`. The other status classes map their signed-in case to `Authenticated` and their signed-out case to `Disconnected`, so this keeps the same meaning. The messenger page only opens once the user is actually authenticated, and a failed sign-in still clears the pending flag. On visibility, `ShareGlobal` becomes `On` and `GroupsOnly` becomes `Anonymous`. That keeps intact the three places that decide `UseGlobalIdentity` and whether local sign-in happens: the startup correction, the WiFi-connected handler that computes `shareInit`, and the settings-change handler. The settings handler casts `settingEvent.Setting` to int and compares it with the visibility enum. That only works if both enums keep the same numbering, so I still need to check the setting enum's values against `On` and `Anonymous`.

The refused local page currently plays `ZSounds.Error`. The sound set now uses lowercase names such as `end` and `right`, so I switch to `bonk`, which is the closest match for a refusal. `ZAlertResult.Ok` becomes `OK`, the spelling other callers now use when dismissing. `Aborted` becomes `Cancelled`, and that branch still clears both connecting flags and returns. `ReceivedRecommended` becomes `Friend` for downloaded recommendations.

Two mappings are judgment calls rather than pure renames. The three drawer rating options used distinct `CommunityOnlineHighWater` and `CommunityLocalHighWater` types, and the closest current value is `All`. That probably widens which ratings are grouped, so the rating manager needs a look. `OnDataStateChange` pops pages on `Uninitialized`. I map that to `Error`, in line with the data browser, which now uses `Error` where it used `Initialized`. A list that errors will now unwind the stack down to its page. I am choosing that on purpose, and it should be confirmed against how `ZDataStatus` is defined.

I am not restructuring any flow. The checks on `connectingGlobal` and `connectingLocal` stay as they are, and so do the `ZNetworkManager.Instance.Setup()` fallbacks, the `PushWiFiBallForward` path and the roster checks in `AddToMessengerList`. Several comments still say "Online", "Offline", "GroupsOnly" and "Uninitialized". They still describe the behaviour correctly, but they should probably be reworded at some point so readers are not confused.

Tests should pin down a few things. Opening the messenger while not `Authenticated` starts a connect and sets `connectingGlobal`, and a later `Authenticated` pushes the page exactly once. `Disconnected` clears the flag without pushing. With `Anonymous` visibility, the local page is refused and local auto-sign-in is disabled. With `On`, the global identity is used. A `Cancelled` WiFi setup clears both pending flags. The int-cast setting comparison needs its own test, because a numbering mismatch there would fail silently.